The ad enums live in the global namespace, so they can collide with other code and sit apart from the ad system they belong to. They should live inside that system's namespace. The ad source list also has no entry for Unity and none for "no source". The ad event list has no way to report an ad being closed, failing while being watched, or being shown in place of a rewarded ad. The enum types must keep their current names.

Right now this file declares AD_TYPE, AD_SOURCE, AD_EVENT and ProviderType at the top level. AD_SOURCE holds only ADMOB, FB and APPLOVIN. AD_EVENT stops at DISABLE. The ad code around it is being organised under the AdsSystem namespace: the controllers, the requester interfaces, the event delegates and the banner enums all declare it. Its users either declare that namespace too or add `using AdsSystem`, as the SydaRo Logger does. So I wrap the whole file in AdsSystem instead of leaving the enums global, and keep every type name as it is. Any file that uses these enums without that namespace or using directive will stop compiling. I still need to check which files those are.

I append UNITY and NONE to AD_SOURCE, and CLOSED, FAILEDONWATCH and INSTEAD_REWARDED to AD_EVENT, instead of inserting them partway through. That way the existing members keep their numeric values. The header warns that the string values are identifiers, so I leave the existing names alone. A test could check that AD_SOURCE.FB.ToString() still gives the value stored under the "MainAd" player pref. It could also check that the new members are available to the logging delegates.